When a downloaded company-documents report has no stored documents list, the page ends up with a null list. Later code that uses the list can then fail. An empty or missing list should simply show as an empty report, as the other report pages should too.

Right now the page reads "CompanyDocumentsRecordList" from the "main" section through SimpleSettings.ReadString, with string.Empty as the default. It then passes the result straight to JsonConvert.DeserializeObject. If the key is missing, or holds empty text or the JSON literal null, Newtonsoft returns null, so companyDocumentsList becomes null. Anything that later loops over it or reads Count probably throws. The simplest fix is to fall back to a new empty List<CompanyDocumentsRecord> with a null-coalesce at the point of assignment. Guarding every later use would scatter checks across the page.

The same pattern appears on the other report pages, such as the global search, Dluznik, ZiskFirmy and Trzba lists, so they get the same fallback. The info objects like companyDocumentsInfo can still be null. I'm leaving them alone because their consumers need a separate look. A test should load report data without the list key and expect an empty, non-null list.